When the driver clicks a menu item and the program shows a notice window (frmMensaje), the driver does nothing with it. The notice only closes itself some seconds after it is activated, so the run stalls or the notice is left open. The notice should be closed automatically, just as message boxes are already answered, so runs continue smoothly.

Right now the routine that handles dialogs walks the open message boxes. For each one it reads the private msgbox_text field by reflection, prints a MENSAJE line with the caption and text, and sets DialogResult to Yes. A frmMensaje notice is an ordinary form, not a message box, so this loop never catches it. The notice stays on screen until its own timer runs out, and that timer probably only starts once the form is activated. Under automation that may never happen reliably, so the item cycle can get held up.

I'll add a second pass in the same routine. It goes over Application.OpenForms, matches forms whose type name is "frmMensaje" and that are Visible, and calls Close on each. I match on the type name because the driver loads the program through reflection and has no compile-time type to test against. I copy the matches to a list before closing, because closing a form changes OpenForms while the loop is walking it. Hidden instances are skipped. The header comment has to describe this new behaviour. A test should show that a visible notice gets closed and that no MENSAJE line is printed for it.